The player level-up panel reaches the game's service facades (sound, UI service, the player role, UI tools, localized text, string helpers) through bare, unqualified names. Across the UI panels these names are made to resolve in inconsistent ways, such as per-file aliases for Text that point at the same facade through different spellings. Names like Text also sit right next to UnityEngine UI types. Reading any call site should show at once that it goes to the game API layer. The panel's behaviour must stay exactly as it is: the sound, the head icon and frame, the level title, and the before/after stat values.

The level-up panel talks to several game-wide facades by short names. OnStart plays "UI_PlayerLvlUp" through Sound. OnShow asks UIService whether PlayerLvlUpPanelService is running. If it is, OnShow fetches that service, reads the prop packs for Role.Level - 1 and Role.Level, and passes them to ShowProp. SetHeadIcon calls UITools with Role.RoleIconID and Role.HeadFrame. ShowProp builds the title with Text.GetUIString("UILevelUp", ...) and builds each "+val" string with StringHelper. It then writes the before values as the Role totals minus the gains, for grid amount, create-army count, part-city count and extra-city count. Nothing in that logic is wrong. The problem is only how the names resolve.

Across the UI panels, these short names are made to work in ad hoc ways. One panel aliases Text to API.Text. Another aliases it to Civilization.GameLogic.API.Text. Both exist because Text is an obvious clash with UnityEngine.UI.Text, which those files also import. Each panel ends up with its own small local rule for what "Text" or "Role" means. A reader has to scroll to the using block to know whether a call goes to the game API or to something else. Adding a new UnityEngine using could quietly turn a working name into an ambiguity error.

I will qualify every call site with API., the same way the config-reading code in the resource panel already writes API.StringHelper.IntParse. Then each call names its target, and the per-file Text aliases can go. I considered two other routes. I could keep the aliases and make them consistent, but that still hides the target and would have to be repeated in every file. I could rename the facade classes to avoid the clash, but that reaches much further than needed and touches callers well beyond the UI. The prefix is mechanical and local, and it also fixes the Text ambiguity where it arises.

Behaviour must not move. The sound stays in OnStart and is not replayed on later OnShow calls. The panel still reads Role.Level after the level is updated and reads the previous level as Level - 1. In ShowProp, the title is still set before the null check on beforeProp and afterProp, so it updates even when the packs are missing. The before values still subtract 0 for stats that are missing from the pack. The only edit in each of these places is the qualifier. I have to catch every bare use, including Role inside the subtraction lines and the StringHelper calls in each switch case. A missed one either still compiles through an older mechanism or fails to compile, and after the other files' aliases are dropped I want the build to be the judge.

I still need to check how the bare names resolve in this file today. It might be a using alias, a static import or something inherited. Whatever it is probably becomes dead once every reference is qualified, and should be removed rather than left to shadow anything. The other panels get the same treatment. I drop their Text aliases and prefix Text, UIService, CommonUI, DataService, Role, Serial and UITools. Other panels and files beyond these probably need the same sweep.

For verification, the first check is a clean compile with the aliases gone, and no ambiguous reference between Text and UnityEngine.UI.Text. At runtime, showing the level-up panel should still play the sound only once. It should still display the head icon and frame and the "UILevelUp" title with the level. For each stat the panel should show the current total minus the gain as the before value and "+gain" as the after value. For example, GridMaxAmount 30 with a gain of 5 should show 25 and +5. The title should still update when a prop pack is null.